The NFC parameter view model casts the option tags to int and the parameter minimum, maximum and default to decimal. Presumably the underlying parameter model now exposes these values in the types the view needs. The view model should consume them directly so the numeric bindings stay exact and consistent with Increment.

Today the constructor maps each option into a ParameterOption with Tag set to (int)o.Tag. Minimum, Maximum and DefaultValue each wrap a (decimal) cast around the _parameter value. Increment, by contrast, already returns _parameter.Increment with no cast, so the model is probably meant to carry decimals throughout. The casts suggest the model fields were typed differently, perhaps double or float, which risks rounding drift when the numeric spinner compares against bounds built from decimal increments. The remaining casts are also noise.

I plan to read the values straight from the parameter: Minimum, Maximum and DefaultValue as decimal, and Tag assigned without conversion. I assume the parameter model's Minimum, Maximum and DefaultValue are, or are being made, decimal. I also assume the option Tag type matches ParameterOption.Tag. Both of these still need checking across the model, and any code that builds parameters with literals may need adjusting. A test should confirm that a parameter with fractional bounds and default round-trips exactly. It should also confirm that option tags come through unchanged.